Removing the colossus obstacle is broken: its action type is built as "remove_colossus", unlike every other removal action, which carries the "act_" prefix. Ships and colossi also fall into the generic name-based path. Both obstacles should resolve to proper removal actions the way other obstacles do.

In this branch the code picks an action type string by obstacle kind. Ships get "act_remove_ship", but the colossus gets "remove_colossus" without the "act_" prefix, so it probably matches no known action. After that, a long negated guard (IsFarm, IsDeadTree, IsTower, IsCastle and so on) lets any object not in the list through to a block that works from obj.ToString(). Neither IsObst_Ship nor IsObst_Colossus is in that guard, so the type just chosen for them can probably be replaced with something name-based.

I'll fix the string to "act_remove_colossus" and add both checks to the guard, the same way the other special cases are excluded, instead of adding another special case inside the name-based block. The config tests appear to expect stone cost for Obst_Colosus and wood for Obst_Ship. A test should check that each obstacle keeps its act_ removal type and never reaches the name-derived path.